In the volume fade intro action, the local variable names in Execute are misleading. The variable called timeFadeBegan actually holds the elapsed time, and prev holds the start time. Rename them so the fade loop reads correctly and is easier to maintain, without changing behaviour.

Execute records Time.realtimeSinceStartup into prev before the loop. On every iteration it stores the difference from that value in timeFadeBegan and uses that to drive Mathf.Lerp between start and target, looping while it is less than duration. So prev is really the moment the fade started, and timeFadeBegan is really how long the fade has been running. The names say roughly the opposite, which invites mistakes when someone next edits the interpolation or the loop condition.

I'm renaming prev to fadeStartTime and timeFadeBegan to elapsed. That is purely a rename. The do-while structure, the use of real time rather than scaled time, the lerp factor elapsed / duration, and the strict less-than exit condition all stay exactly as they are. I'm not restructuring the loop or clamping the final volume, to keep this change behaviour-neutral. Since the variables are local to Execute, nothing outside the method depends on these names. Any existing test should still pass unchanged: the volume should run from start to target over duration real seconds in both fade directions.